Several test methods in the ua.Tests suite carry a leftover "U1_" prefix in their names, as in U1_ReplacesAgentAndRestartsService. The prefix says nothing about the behaviour being tested and makes runner output noisy. The names should read as plain descriptions of that behaviour, matching the naming used across the other test projects.

Today three [Fact] methods in the ua test class begin with "U1_": ReplacesAgentAndRestartsService, WithoutDownloadKeepsAgentAndService and WithoutServiceLogsErrorAndLeavesFiles. The ut suite has the same pattern with a "V1_" prefix on ReplacesTicketingWithTheDownload, and I'm dropping that one too so both suites match. The rest of each name already states the scenario and its expected outcome, so the prefix adds nothing. The simplest fix is to strip it and keep the bodies exactly as they are. Nesting the tests in a class or adding a trait is heavier and isn't needed.

xUnit finds tests by their [Fact] attribute, not by name, so discovery doesn't change. I still need to search for anything that refers to the old names, such as test filters in build scripts or CI, or docs. I also need to confirm no other test in the class already uses one of the new names. No new test is needed. A normal run should show the same four tests passing under their new names.